When prices are written into a client's price group (MANPRGR), only the plain fields (vk1, vk2, vk3, ek_preis, red_skonto) are filled. That table also keeps the client-currency prices in M fields beside them, and the valuation and the price protocol read those M fields. So a price set through the article's price setters, for example during an order sheet import, stays invisible to them or keeps an old value. Setting a VK, EK or reduced-skonto price on a client group should also store it in the matching M field wherever the table has one.

Today setEKPreis, setRedSkonto and setVK1 to setVK3 each call Satz.Set on their plain field and nothing else, whichever table the record belongs to. Price groups in PREISGRP have only those fields. MANPRGR additionally carries MVK1, MVK2, MVK3, MEK_PREIS and MRED_SKONT, and since valuation and the price protocol read the M side, a group written this way looks priceless or stale to them. The cause is that the setters do not know about the second field.

I would put the fix in the setters and not in each caller such as the order sheet import. Callers would otherwise each have to remember the M fields, and the next one would forget. A small private helper takes the plain and the M field name. When Satz.Tabelle is "manprgr" and Satz.Felder contains the M field, compared case-insensitively because the field list may be upper case, it writes the M field with bWrite false and then sets the plain field with the caller's bWrite. That way a single write stores both values, and the return value stays that of the plain field as before. Checking that the field exists keeps older MANPRGR structures without some M column working. The table check keeps PREISGRP unchanged. The membership test on Felder needs System.Linq. I assume Tabelle comes lower case, as other code probably compares it. That still needs a look.

Some fields are left out on purpose. The test schema also has MMISCHEKB and MMISCHEKN, but I am not touching the mixed-EK setters here. Rabatt has no M counterpart in that list. For a client whose currency differs from the plain fields' currency, copying the same number may be questionable. The description says the M fields hold the client-currency price and the import passes that price, so copying it is what's wanted here.

The test's MANPRGR definition has to gain the M columns. The existing import test should then assert that the group with sizes 3 to 4 has MEK_PREIS 48 and MVK1 129.95 next to EK_PREIS. Alongside this, the import change that reuses GRANF/GREND from the first existing group when the sheet has no size range gets a case of its own: re-importing without GroesseVon/GroesseBis updates group 1 (sizes 1–2, range 1–4) with MEK_PREIS 46 and leaves no error.